The data model namespaces and the application class have been renamed. File-model types now live under Common.DistoFileModel, device and API types under GarnoRix, and the application class is DistoApplication. This Android sketch module still references the old names and must be updated so it builds again.

This view model imports Zalvalix.DataModel.Common.ZalvalixFileModel, ZalvalixApi and ZalvalixApi.Devices. When it builds its Permissions list, after the two location permissions, it calls ZalvalixApplication.AddAndroidBlePermissions and ZalvalixApplication.AddStoragePermissions. Those namespaces and that class now carry new names: DistoFileModel, GarnoRix and DistoApplication. The old references no longer resolve. I could bridge the gap with aliases or leftover shim types, but the neighbouring sketch and work-manager modules switch to the new names directly. Doing the same here keeps the codebase consistent and leaves no dead indirection behind.

The change is purely a rename, so behaviour must stay the same. The same BLE and storage permissions should be appended in the same order. Other uses in this file, such as IsSmartRoomStarted and anything that touches file-model or device types, probably resolve through the swapped using directives, but that still needs a look. A test should check that the permission list is unchanged, and the build itself is the main check.